When the tray reads the Diva2 mailbox, it writes each unread document's file into the import folder and reports only the file paths. The metadata the mailbox holds for each document is dropped: master client number, year, date and tax type. The tray's filing mask then starts empty for those documents, and a user has to type in data the mailbox already had. The read should report, for each transferred file, the metadata that came with it, so the tray can pre-fill the mask's index data.

Today the read workflow goes through the unread documents. For each one it writes the file to the target path, marks the document read by id and adds the target to result.TransferredFiles. The document's Metadata goes nowhere else. The transfer result now has a Metadata dictionary keyed by file path and holding the tray's public IExternalMetadataContainer. So the simplest fit is to fill it at the same point where the target is added to TransferredFiles, keyed by that same target string. The tray side matches by full path, which lets me keep the key as the workflow builds it.

I'd rather wrap the mailbox's DocumentMetadata in a small private adapter than widen DocumentMetadata itself to implement the tray interface. The mailbox type then stays free of the tray's contract, and the mapping sits in one place. Year maps to AssessmentPeriod and MasterClientNumber to CentralTaxClientNumber. TaxType goes across as is. SourceTyp is New_ReceivedDataFromAnalyserUnit, since the data comes from the Diva2 unit. The date needs care: a document without a date probably carries default(DateTime), and showing 0001-01-01 in the mask would be wrong. So a default date becomes a null AssessmentDate.

Documents that fail for a missing name or content are never transferred and get no metadata entry, which fits the rule that they stay unread. The header comment needs a note that files are now reported with their metadata. A test should check that each transferred file has a metadata entry under the same path with the mapped fields, and that a default date gives a null AssessmentDate.